The main window view model no longer builds against the current shared code. Its partial files disagree on which `ViewModelBase` they derive from. This file also defines its own nested holder for the selected course and pupils, which no longer matches what the selection lookup gives back. The two absences jump commands, the plain one and the filtered one, must still open the dialog pre-filled with the current course and the selected pupils. When nothing is selected, they must still pass nothing. The project needs to compile again without changing that behaviour.

This part of `MainWindowViewModel` declares the class as deriving from a bare `ViewModelBase`. It imports `DevExpress.Mvvm` and an absences entities namespace. It also nests a small `CourseIdPupilSelection` class with `CourseId` and `SelectedPupils`. Both `ShowAbsencesJumpDialog` variants call `GetCourseIdPupilsSelection()` and hand `tuple?.CourseId` and `tuple?.SelectedPupils` to `AbsencesJumpViewModel`. The other partials I'm touching now name `DevExpress.Mvvm.ViewModelBase` explicitly. Another view model aliases `ViewModelBase` to the Cyterix one. So the bare name is probably ambiguous once the right namespaces are in scope, and all partial declarations should agree on one base.

I'll spell out `DevExpress.Mvvm.ViewModelBase` in full rather than add an alias, so this file reads like its sibling partials. The nested selection class goes away. I'm bringing in `Zenmezo.Common`, and the selection result now probably comes from a shared type there that exposes the pupils as `Pupils`. The two call sites switch to that property. The absences entities import seems unused here, so I'll drop it. I still need to check that `GetCourseIdPupilsSelection` actually returns the shared type. I also need to confirm that nothing else refers to `MainWindowViewModel.CourseIdPupilSelection`.

The null path has to stay intact. A null selection must still pass a null course id and null pupils, which the `?.` access keeps. I'd test both jump commands twice. With a course and pupils selected, the dialog view model should receive that course id and that pupil list. With no selection, it should receive nulls for both.